Sending a document by email fails with a null reference error when the print record has no `TipoRegistro` value. Building the subject and body should not crash in that case. It should fall back to the generic title "Resultado de Exame" and skip the type-specific text. Separately, the body-building branch for receitas, pedidos de exame and propostas orçamentárias is skipped when the image code is 0 or negative. Such codes effectively mean "no image" and should be treated the same way as a missing one.

Right now every type check calls `impressao?.TipoRegistro.ToUpper()`. The `?.` only protects against `impressao` being null. If `impressao` exists but `TipoRegistro` is null, `ToUpper()` throws. That happens in both places: the block that picks `tituloEmail` (RCL looks up the Smk name, PEX, REC, ORP) and the block that fills `psvBody` and `textoCorpoResultado`. A record without a type probably comes from data saved without that column. It should simply match none of the cases and keep the defaults. Adding a second `?.` gives exactly that, because a null string compared with "RCL" or the others is false. Moving the type into a normalized local variable would also work. But the chained null-conditional keeps each condition readable and changes nothing else.

The body block is guarded by `imgCod == null`. Callers probably pass 0 when there is no image, and then the document-specific text never gets built. I'll change the guard to treat null, 0 and negative codes alike with `(imgCod ?? 0) <= 0`. Positive codes still take the other path, so image-based sends behave as before. The RCL Smk lookup and the ORP text that uses `orpNum` are unchanged. Inside those branches `impressao` is already known to be non-null.

Tests should cover several cases. With `TipoRegistro` null, the title must be "Resultado de Exame" and the body text must stay empty, with no exception. Lowercase values such as "rec" must still match. With `imgCod` set to 0, and also to a negative value, a REC record must produce "Sua receita já está pronta!" and call `BuscaPsvBodyAsync`. A positive `imgCod` must not enter that branch.